When a user edits the ignore list while the app is running, the autostart recommendations keep using the list as it was at startup. Newly ignored entries keep showing up until a restart. Each new batch of autostart recommendations should reflect the current ignore list.

Right now `RecommendationController` loads `_ignoreList` once in its constructor and keeps it in a readonly field. The class summary says as much. The autostart recommendation method builds an `AutostartRecommendationAnalyzer` on every call, but it filters against that cached `IgnoreList`. Ignore entries added after construction are therefore never seen. The fix is to drop `readonly` from the field and assign a fresh `new IgnoreList(_appInformation)` in the autostart method, right after the analyzer is built. I prefer that to building a throwaway local because the other methods still read the field. It also means the service paths pick up whatever the latest autostart call loaded. I also update the summary to say the ignore list is read again for each batch.

I still need to check whether the service recommendation path should reload the same way, and whether `IgnoreList` construction does file I/O that is cheap enough to repeat per call. Reassigning a shared field is not thread-safe if calls can overlap, so that needs a look too. A test should create the controller, add an entry to the persisted ignore list, and confirm the next autostart batch leaves that entry out.